When legacy settings are imported into the provider vault, the old single OpenAI key lands under a stray "ChatGPT" provider instead of "OpenAI". This splits one provider's keys across two entries. Imported keys should all end up under OpenAI, with no separate ChatGPT provider left in the vault.

Today the legacy import calls ImportLegacyKey with the provider id "ChatGPT" for OpenAiApiKey. The dictionary-based keys go through NormalizeProviderId, but this hard-coded call bypasses that. The document then carries a "ChatGPT" provider and a key that don't line up with the "OpenAI" entries. I'll pass "OpenAI" directly. Normalizing the literal would also work, but the canonical id is clearer. While I'm in that method, I'll also move the read, modify and write inside the _gate lock using ReadDocument and WriteDocument, with Validate before writing. That way a concurrent vault edit can't interleave between the load and the save.

The vault test should expect "OpenAI/FacePage OpenAI key/sk-legacy" and assert that no provider with Id "ChatGPT" remains. On lookups, GetApiKey for both "ChatGPT" and "OpenAI" should resolve to the same selected key. GetAvailableKeyNames for "chatgpt" should also list keys stored under a leftover "ChatGPT" id. Those key-store changes probably happen elsewhere and still need a look.